The format helper can only translate a C-style DisplayFormat once a caller has set the variable type by hand. Callers that hold just the value (a float, a double, or a time) cannot get it translated. The helper should work out the type from the value itself and translate the format the same way.

Today translateFormatviaType reads TypeValue and translates DisplayFormat only for Float, Double and TimeValue. Any other type leaves the format exactly as given. A caller that only has ObjectValue must map the runtime type to a VariableTypeEnum itself, and would probably repeat that mapping at each call site. I'll add a public method beside it. It pattern-matches on ObjectValue: float becomes Float, double becomes Double, and both DateTime and TimeSpan become TimeValue. It then delegates to translateFormatviaType, so the translation rules stay in one place.

There is one edge case. For a null, int, string or any other value the switch sets nothing, so TypeValue keeps whatever it held before. The result therefore depends on that earlier value, and the calling code still needs a look to see what TypeValue holds at that point. The enum names are being renamed elsewhere (Float and Double replacing the older Arthmetic forms), so I use the new names. Tests should check that a float, a double, a DateTime and a TimeSpan each produce the same format as setting the matching type by hand.